The export and search messages often tell users something untrue. If saving the Excel export fails after cells were written, for example because the target folder does not exist, users still see "Export To Excel Sheet Is Completed", and Excel is left running. Notepad export shows "Completed" even after its error message. A search that fails partway hides the error whenever something was already found, and the results gathered so far may not be shown. The reported search duration is also fragile. Users need one accurate message per outcome: the real error when something fails, and any partial results kept.

The Excel export swallows every exception with an empty catch. The finally block then picks a message from count alone. count only rises once Excel has started and cells are written, so a failure at the save step leaves count above zero, and the user is told the export completed. The Excel application object is never quit on any path, so each export can leave an Excel process behind. On the Notepad side, "Export To Notepad Is Completed" sits in finally, so it follows "Some Error Occured" every time a write fails.

For Excel I want to keep the count-based logic, because the existing comment explains that a zero count means Excel never got far enough, and that still fits the Office-not-installed message. I will give count a third state instead. When the catch runs with count above zero, it shows ex.Message and sets count to -1. The finally then shows the completion message only for a positive count, and the Office message only for exactly zero, not for zero or less. That gives exactly one message per outcome. Quitting Excel belongs in finally, guarded by a null check, since creating Excel is the thing that fails when Office is missing. The interop interface we compile against needs a Quit member for this, and I need to confirm that excel is declared before the try. For Notepad, the simplest fix is to move the completion message into the try, after sw.Close().

In the search, elapsed time goes through TimeSpan.ToString and then Convert.ToDateTime just to read its parts. That round trip depends on culture parsing and cannot represent a span of a day or more. I will read the TimeSpan directly and use TotalHours, cast to int, so hours past 24 still show. The remaining parts come from Minutes, Seconds and Milliseconds.

The search's catch shows the error only when resultsFilter1 is empty. A failure after the first keyword, such as a folder vanishing during the second keyword's walk, is therefore silent. The comment also promises that partial results are still shown, but listOfAll and listOfKey are probably only assigned at the end of the try, so the display may get nothing. In the catch I will assign resultsFilter1 and resultsFilter to them, clear resultSet only when nothing was gathered as before, and always show the message.

Tests should pin several things. An Excel export to a path in a missing folder must produce exactly one new message, and that message must contain the path, with no completion text. A search whose second keyword hits a folder deleted mid-walk must still list what the first keyword found, and produce a single message naming that folder.